Consent dates are not saved correctly for a customer's purposes. When a purpose arrives with no date, the consent row gets a made-up date instead of staying empty. Dates that are present can be stored wrongly, or fail to save, when the service runs under a culture such as pt-BR, where day and month are written in the other order. Reading back a consent that has no date also fails. Each consent date should be stored exactly as received, or left empty when none is given, whatever the culture, and such rows should read back without error.

Right now the insert and update of CLIENTE_VAR_FINALIDADE put the nullable `dataHora` straight into the SQL text as a quoted string. When it is null, the text becomes an empty string literal, and the server probably turns that into a default date instead of NULL. When it has a value, `DateTime?` is formatted with the current culture, so under pt-BR the text comes out day-first, and the server may read it month-first or reject it. The read path calls `DateTime.Parse` on `row["DATA_HORA"].ToString()`, which gives an empty string for a NULL column and throws.

The cause is that the value goes through culture-dependent text on both sides. I want to pass DATA_HORA as a typed `SqlParameter` named `@DATA_HORA`, using `DBNull.Value` when `dataHora` is null. That sends the real date value with no formatting step and gives a true NULL when there is no date. I could force an invariant format in the string instead, but that still can't express NULL without a special case, and it still depends on how the server reads date text. I need to check that `sqlUtil.ExecuteNonQueryCmd` has an overload that accepts parameters and attaches them to the command. If it doesn't, that overload has to be added. The other columns stay interpolated as they are now, because this task is about the date.

On reading, I check `row["DATA_HORA"] != DBNull.Value` before parsing, and otherwise leave `cliFin.DataHora` at its default. The parse of non-null values still goes through `ToString()` and `DateTime.Parse`. That round trip uses the same culture on both ends within one process, so it is acceptable for now. I'll add a short comment saying why the default is kept. The update path needs the same parameter treatment as the insert, because a consent that goes from dated to undated, or is rewritten under another culture, has the same problem.

The test should process a customer twice under pt-BR so that both the insert path and the update path run. It should use a dated purpose whose day and month are ambiguous and check that the stored DATA_HORA matches the intended date exactly. It should also include a purpose with no date and check that its DATA_HORA comes back empty, meaning NULL. The culture must be restored in a `finally` block so other tests are not affected.